The progress dialog type and its progress-callback delegate in GalriVia have an unclear name. Callers such as DuplicateCircuit in FluidTools refer to the delegate through that name. The types should carry readable names so the signatures that pass progress callbacks say what they are. Every reference has to keep compiling with unchanged behavior.

DuplicateCircuit currently takes an optional set_progress_val typed as GalriVia._c258_.SetProgressBarValueDelegate. That type is the progress window, the one LoadDocument constructs with a title and a callback, so ProgressForm is the obvious name for it. Other types are being renamed at the same time, including _c1e9_ to FTOptions, _c1e4_ to UIFileDialog, _c26b_ to SimSearch and _c286_ to ProgressCounter. Once GalriVia._c258_ is renamed, this parameter type no longer resolves, so it has to change to GalriVia.ProgressForm.SetProgressBarValueDelegate.

Only the type name changes. The parameter keeps its position, its default of null and its role, and the method body is untouched, so callers that pass a delegate or omit the argument behave the same. I considered a using alias or a forwarding type under the old name, but that would keep the unclear name in use, so I rename it outright. I still need to search for any remaining references to _c258_ in the other FluidTools files. A full build is the real test, and an existing duplicate-with-progress path should report progress as it did before.